The item-greying helper on CommonItem and the effect-loading callbacks further down use throwaway local names: a bool called b, components called t, s, s2, l and t2, and a ShaderQueue stored in a variable called icon2 even though a separate icon already exists in the same scope. Anyone maintaining these paths has to work out what each name refers to, and icon2 next to icon is easy to misread as a second icon. I want these locals and the parameter renamed to say what they hold, with the behaviour left exactly as it is.

SetItemGray takes a Transform, a bool b and a bool isClick. It finds the "icon" child and looks up an FUIButton, an FUITexture and a UISprite on it. It then walks the direct children of that icon transform and, for each active one, looks up an FUILabel, a UISprite and an FUITexture. Everything is keyed off b: disabled colours when it is true, white when it is false. The names give little help. b says nothing about greying, t and s don't say whether they belong to the icon or a child, and s2 and t2 only differ by a suffix. The logic is fine; the problem is that a reader has to hold a mapping in their head.

The two getUIEffect callbacks are worse. Each adds a ShaderQueue to the loaded object and stores it in icon2, then sets icon2.Target = icon. That reads as if one icon is being pointed at another, when really it is a render-order component being aimed at the icon. Calling it shaderQueue makes the assignment say what it does. Both callbacks repeat the same body, so both get the same name.

I'm going with renames only. The duplicated callback body and the repeated colour-setting pattern could be pulled into helpers, but that changes structure and widens what a reviewer has to check. Restructuring can come later if it's wanted. I'm also leaving the parameter order, types and isClick alone, and keeping the existing chide loop variable, to keep the scope tight.

The names I'll use: gray for the flag, since the doc comment already talks about greying out or restoring. iconTex and iconSprite for the components on the icon itself. childLabel, childSprite and childTex for the ones on each child. The icon/child prefix is the distinction the old suffixes hinted at. I need to check that none of these shadows anything in the enclosing class or method. This is a static method, so only locals and parameters matter, and none of these names collide with what the method already declares. In the lambdas, shaderQueue has to be unique inside each delegate body. icon and cInfo are captured from outside, so I shouldn't touch them.

Renaming a parameter of a public static method is worth a check. In C#, callers that pass it positionally are unaffected, but any caller using a named argument b: would stop compiling. I should search the project for SetItemGray calls that use named arguments before finalising. I can't rule that out from this method alone. Otherwise nothing beyond this method and the two callbacks needs to change.

Behaviour should be byte-for-byte equivalent, so there isn't much for a test to pin down. If there is coverage, it should confirm three things. With gray true, the icon's texture and sprite and active children's sprites and textures get DefColor.DISABLE_BTN, while labels get DefColor.DISABLE_LABEL. With gray false, everything goes back to DefColor.WHITE. Inactive children keep their colour. For the effect path, the spawned object should carry a ShaderQueue whose Target is the icon, with Offset 1 and IsAll true, and it should be named "SurroundEffect". A clean compile plus those checks is enough.